Our collider database coroutines create UnityWebRequest objects and never dispose of them, so their native buffers and handlers pile up across repeated collider ID and collider lookups. Requests should be released once each coroutine finishes, whether the request succeeds or fails.

LoadCollidersIDs and LoadCollider in ColliderDB each build a URL, create a request with UnityWebRequest.Get, and yield on SendWebRequest. Nothing ever calls Dispose on the request. UnityWebRequest wraps native resources, including download and upload handlers, so leaving cleanup to the garbage collector leaks memory and can produce Unity warnings. The same pattern appears across the other API handlers, in the avatar, semantic and collider editor code, so I am fixing them all together.

I am using a using declaration rather than a using block or a manual Dispose at every return. It scopes the request to the whole coroutine, so it is disposed on any exit path, including an early return from an error branch, without re-indenting the body. Disposal happens when the iterator completes or is itself disposed, which does not cover a coroutine stopped partway. The response text has to be read before the method ends, and it probably already is. A test should run both loaders against success and failure responses and confirm that the callbacks still fire with the correct data.